When an arena match hits the turn limit, a player with fewer units alive than the enemy can still be scored as the winner if their remaining HP is higher. Having fewer units alive should always be a loss, and HP should only break ties when both sides have the same number of units alive.

In `ArenaTurnEndModel.IsPlayerWin` the code first returns true when `IsPlayerAliveWin()` succeeds. Otherwise it goes straight to `IsPlayerHpWin()`. Judging by its name and the class comment, `IsPlayerAliveWin` probably only checks whether the player has more units alive, so the case where the player has fewer also reaches the HP comparison. That is how an alive-count loss turns into a win on HP. The fix is an early return of false when `playerAliveCount < enemyAliveCount`, placed before the HP check. I use the raw counts rather than a new helper, and I leave the HP logic alone.

Only an equal count now reaches the HP check. Whatever the method does after `IsPlayerHpWin` (draws, for example) still needs a look, but it only runs on equal counts. Both doc comments need rewording to say HP matters only on a tie. Tests should cover four cases: fewer units alive with higher HP is a loss, more units alive is a win, and at equal counts the outcome follows HP in each direction.